After ClearCache is called on the cached data source, any later lookup on the same instance fails with a NullReferenceException. Only the contractor accounts lookup recovers, and only while the main accounts list exists. Clearing should leave the source usable so that the next lookups read fresh data. Calling ClearCache twice, or Dispose after it, should be harmless.

ClearCache currently calls Clear on each cache and then sets it to null: _accountsPlanCache, _contractorsCache, _employeesCache, _taxOfficesCache, _dictionaryElementsCache and _dictionaryKindsCache. The lookups probably expect these collections to exist, so after a clear they dereference null. A second ClearCache also fails on the first Clear call, and a Dispose that clears would likely fail the same way. _accountsPlanContractorsCache is the exception. It is already null-checked here and rebuilt lazily in GetContractorAccountPlanByAccountNumber from the accounts list.

I could re-create every collection after nulling it, or add null checks to every lookup. It is simpler to drop the null assignments and keep each cache as an empty instance. The lookups probably treat an empty cache as "load again", though I should confirm that for each one. The contractor subset keeps its null-and-rebuild behaviour. I also need to check what Dispose does after a clear, and update the summary comment. A test should look up a value, clear, add a new database row, and get the new row back from several caches. It should then call ClearCache again and Dispose twice without an exception.